The Excel import add-in no longer builds against the current IPEmotion platform libraries. Its calls into the data I/O manager, the trace API and the data pool use names and signatures that the shared code has since changed, so the add-in cannot be compiled or shipped. I want it to build again and behave as before. The open-file dialog should list the formats that can be loaded, selected files should import into Excel, and the add-in's exception and warning traces should still be recorded under sensible trace categories. Nothing visible to the user should change.

Today the add-in's main class talks to the platform in four ways. It asks `DataIOManager.GetDataFileExtensionFilters` for import filters using `FileFilter.Type.Import`. It calls `dataIoManager.ImportData(importer, fileName, dataPool, false, String.Empty)`. It traces every exception and message-box warning with `IpeTrace.Filter.General`. It iterates the data collection as plain `DataObject`. Each of these now breaks the build against the updated libraries, and the fix is mostly to follow those libraries.

For the filter type, the enum member that means "files we can open" is now `FileFilter.Type.LOAD`, so I use that. The rest of `OpenFile` stays as it is: it still joins the returned filters into one dialog filter string. The trace filter `General` is replaced with `IpeTrace.Filter.Base`, which is probably the closest general-purpose category. I apply it consistently in `OpenFile`, `DoImport`, `WriteData`, `ShowMessagebox` and `ShowMessageboxWithYesNoButtons`. Each trace keeps its severity, tag string and message text. I could invent a dedicated add-in filter instead, but a general category matches the old intent and needs no new entry in the shared enum for this file.

`ImportData` now takes more arguments. I pass `false, false, String.Empty, true`. That keeps the existing `false` and the empty string, and it adds a `false` and a trailing `true`. I still need to check what the two new flags mean in the manager. The goal is to reproduce the old element-or-container import, so I need to confirm these values don't change how data lands in the pool or whether progress events such as `StateChanged` still fire.

The `DataObject` loop in the data-length calculation probably fails because the bare name is now ambiguous. The Windows Forms namespace, which the file seems to import for `MessageBoxButtons`, has its own `DataObject`. I fully qualify it as `CALVETIX.IPEmotion.DataPool.DataObject` rather than adding a using alias, because that keeps the fix local to the one place that needs it. The loop body still checks for `NumericVector` and counts only X's length for signals. Other places that name `DataObject` still need a look.

Other files need matching changes. The add-in's exception handlers in `LoadFiles`, `UnhandledException` and `ThreadException` use `IpeTrace.Severity.ERROR`, which must become `Error`. Those handlers also trace with `IpeTrace.Filter.Test`, so the shared error-handling filter enum needs a `Test` value that doesn't overlap the existing bit flags. The next free bit after `DEBUG = 0x100` is 0x200, which is still covered by `All`. Other projects referencing these renamed members may need the same treatment.

The first check is simply that the solution compiles. Beyond that, a test should confirm that:
- the open dialog's filter string is non-empty and lists the loadable formats;
- importing a known file fills a sheet with the same columns and lengths as before;
- an import that throws is traced under `Base` with the same messages;
- a thread abort during `DoImport` still returns false without a message box.

I'd also exercise the out-of-memory path in `WriteData` enough to confirm it still closes the active window and stops only for that group.